Opening the properties of an archived output whose recorded project is not the shell's own fails. One example is an output from the analyzer tests, whose callback settings hold only their parameters. The property pages should open read-only, show an empty callback DLL field, and close cleanly, instead of tripping over settings the project never recorded. A test should cover this.

The test helper OpenOutput always replaces the recorded project with the GenericDefault.xpt template before writing the output back. So every archived output we test carries a complete shell project, and nothing exercises a project that lacks callback details. The normalisation code only fills CallbackAPI and Advanced when they are null as a whole. A CallbackAPI that exists but holds only CallbackAPIParameters keeps null DllToBeCalled, TriggerFunctionCallbacks, EnterLeaveCallbacks, TraceFunctionCallbacks and possibly MaxTraceStringLength. The property pages then probably dereference those. The start-argument validation also reads StartCommand.ArgumentToolTip without a null check.

On the production side, I make the normalisation always build the defaults from a new ProjectDocument and fill each missing callback field from them. Creating a fresh document on every call is cheap and simpler than branching. I also make the tooltip lookup null-conditional, because a bare project may have no StartCommand. In the test, I give OpenOutput a shellProject parameter that defaults to true, so existing callers stay unchanged. Passing false keeps the analyzer tests' own project but still sets the target computer name. The new case writes "bare.prf", opens its properties, and asserts that textBoxDllToBeCalled is empty. It then asserts that the window is disposed after Close, which shows that validation on close does not throw and keep the window open.